Several Android activities carry naming clutter: an unused local `planiranjeSpinnerView` in the school picker's selection handler, a temporary that only exists to be returned, and misspelled or vague names like `reggistracijaBtn`, `intent1` and `webRequestt`. This clutter makes the code harder to read. It should be cleaned up without changing behaviour.

In the school picker, `SkoleSpinner_ItemSelected` casts `sender` to a `Spinner` called `planiranjeSpinnerView` and never uses it. The handler only reads `e.Position` to pick from `skole.Items`, so the cast is dead and can go. The method that checks `response.Status` for `Ok` or `FromOfflineDatabase` deserializes `SkoleNastavnikaModel` into a local named `skole`, which shadows the field of the same name, and then just returns it. Returning the deserialized value directly removes that shadowing and does nothing else.

The same tidy-up goes across the other activities: `intent1` becomes `intent`, `uceniciIntent` becomes `mainIntent`, `webRequestt` becomes `request`, the `CheckInternet` locals get camelCase names, `reggistracijaBtn` and its handler lose the doubled "g", and an unused `locale` local goes. Renaming the click handler means fixing its `+=` subscription too. The `Resource.Id.registracijaBtn` lookup stays as it is. No new behaviour needs testing. It is enough that it builds and that school selection, login and navigation behave the same.